The `Condition` and `Control` enums each give every DDF association value a second, upper-case name (`HIDDEN` next to `Hide`, `GREAT_THAN` next to `Greater`, and so on). The association code uses those duplicates, so one value has two spellings. Code reading the enums by name, such as ToString, name listings or parsing, cannot tell which spelling it gets. Other enums in the codebase have the same kind of duplicates. Each value should have exactly one name, and DDF parameter associations should behave as they do today.

Today the association evaluator branches on `Control.HIDDEN`, `SHOW`, `DISABLE` and `ENABLE` when it works out final visibility and enablement. It does the same when it applies a control to a parameter list. The condition check switches on `Condition.BETWEEN`, `NOT_BETWEEN`, `EQUAL`, `NOT_EQUAL`, `GREAT_THAN`, `LESS_THAN`, `GREAT_EQUAL` and `LESS_EQUAL`. Every one of these is an alias declared in its enum as equal to a canonical member: `Hide`, `Show`, `Disable`, `Enable`, `Between`, `NotBetween`, `Equal`, `NotEqual`, `Greater`, `Less`, `GreaterOrEqual` and `LessOrEqual`. The code works, but only because the aliases exist. Because two names share one value, `Enum.ToString`, `Enum.GetNames` and any name-based display or lookup behave ambiguously.

I could keep the aliases and mark them obsolete. That leaves the same ambiguity in reflection and formatting. The cleaner fix is to delete the aliases from both enums and make the callers use the canonical names. In `Control`, `COMBO` stays as its own member with a shorter comment. In `Condition`, the `GraterThan = 8` and `LessThan = 9` members for the network device model are a separate concern, and I leave them alone. The same cleanup applies to the EtherCAT revision-check enum, whose `None`, `Disable`, `Equal` and `ESI_AtLeast` aliases go. Other callers elsewhere get moved to canonical names of their status and result enums.

In this file the change is purely a rename. The numeric values are identical, so every switch arm and if-branch selects the same case as before, and the comparison expressions stay exactly as written. One risk needs a look: DDF data or settings might store condition or control names as text and parse them with `Enum.Parse`. If so, strings like "HIDDEN" or "GREAT_THAN" would stop parsing once the aliases go. Enum values loaded as integers would be unaffected. I also need to check that every other reference to the removed names is updated, because deleting an alias is a compile break wherever it is still used.

Tests should pin down behaviour, not spelling. For each canonical `Condition`, feed source values just below, at and just above `SrcValue1`/`SrcValue2`, and check the results match what the evaluator returns now. For `Hide`, `Show`, `Disable` and `Enable`, check that the target parameters get the expected `Visible` or `Enabled` state in both code paths. A small check that each of these enums now maps names to values one-to-one would probably guard against the aliases creeping back.